When a player starts a daily league match and nobody else is on the daily ranking, the match request goes ahead with no opponent. The server should refuse it with a clear "no opponent" error, the client should show that error, and the loading screen should not start.

The test harness lets me shape server state directly. If I strip every row except the player's own team from each entry in `ranking.listDaily`, I get exactly the case where the daily matcher has nobody to pick. Today the server probably picks from an empty or self-only pool and either crashes or returns something meaningless. The client then goes on to start `T3Loading`. I want the server to return a named error code, `GameServer.ERROR_NO_OPPONENT`, so the client can surface it through its normal error notification. That seems better than silently matching the player against themselves. The matcher must exclude the player's own team when it counts candidates, because the player's row is still there.

The new test signs in and opens the global league list. It backs out to the daily rank and taps the sub-action button. It then reads `SRoot/NotifyError` and expects the bracketed error code in it. It also asserts that `T3Loading.IsRun()` is false, so no match load has begun. The server handler and the matching logic both still need a look to add the check and the new constant.